When a story playback jumps (goto) to a point before this background-music action's start, the music never plays. The action only completes or returns early. The music should still start at the right moment after the jump, so seeking stays consistent with normal playback.

Right now Excute checks IsGoto and clears it. If GotoLength is at or past Length, it calls actionCompleteCallBack. Either way it then returns. So when the jump lands before this action's start, PlayBgMusic is never called and the callback never fires, and the story can stall or lose its music. Without a goto, the coroutine waits sample.Delay, then plays sample.AudioId and completes.

I'll keep the early return only for the case where the jump is already past the action, where skipping the music is right. When the jump lands before the action, it should fall through to the normal delayed path, but wait only the remaining time, Length minus GotoLength, instead of the full sample.Delay. That means reading the delay into a local first and overriding it in the goto branch. This probably assumes Length marks when the music should start. That needs a check, since the normal path uses sample.Delay and not Length. A test should cover three cases: a goto past Length completes once and plays nothing, a goto before Length plays after the remaining delay and completes once, and a plain run still waits sample.Delay.